Loading formula values through the second overload handles the exponent differently from the first: an odd or fractional exponent is rounded up instead of going down to the even value. Separately, registering exit functions under memory pressure records more list capacity than was actually allocated, so later registrations can write past the block. Both should behave consistently and correctly.

In the second formula-loading overload, the exponent read from `formulavalues` is stored at offset 52 via `Math.Ceiling`, so 3 stays 3 and 2.5 becomes 3. The comment I'm attaching points to the first overload, which takes an odd or fractional exponent down to the even value, so the two disagree. I'll compute `exponentValue - exponentValue % 2.0` and cast that: 3 gives 2, 2.5 gives 2, 5.7 gives 4. Because C#'s `%` keeps the sign of the dividend, negative values move toward zero, so -3 gives -2. A test should feed odd, fractional and even exponents through both overloads and expect equal stored values.

In the exit-list growth path, the `OutOfMemoryException` fallback reallocates to `*__pexit_list_size * 4U + 8U` bytes. Entries are four bytes, so that adds two entries, yet the size is bumped by 4U. The recorded capacity then runs ahead of the block, and later appends through `end` can go beyond it. The fix is to add 2U and correct the comment. Pointer rebasing of `begin` and `end` is already right. A test should push the fallback path and check that the recorded capacity equals the allocated bytes divided by four.